Each phone-driven test class builds its own phone in a fresh temp app folder, disposes it, deletes the folder and types the same seed login. That setup is copied into DriverTests, AppTests, MenuTests, EvalTests and DroidTests, and the copies have drifted. Only DriverTests checks that the folder exists before deleting it. The login helpers take different arguments, and some classes inline the login steps. I want one shared setup and login that all these classes use, so that each class keeps only its own logic and cleanup behaves the same everywhere.

Today every one of these classes implements IClassFixture<ServerFixture> and IDisposable. Each creates a Phone against server.Url with a random folder under the temp path, and in Dispose it disposes the phone and deletes the folder. Only DriverTests guards the delete with Directory.Exists; the others delete outright and would throw if the folder were never made. Login is done four ways. DriverTests has LogIn(email, password) that also runs the screen through PastTooltips. AppTests has LogIn(password) with a fixed email. MenuTests and EvalTests inline the three type commands, and EvalTests taps "LOG IN" by its text rather than LoginButton.

I'll pull this into one abstract base class that carries the fixture interface, IDisposable, protected _server, _data and _phone, and a LogIn(email, password) that defaults to anna's seed account and returns the raw screen after tapping LoginButton. _phone stays non-readonly because AppTests and DroidTests already declared it writable, probably so a test can replace the phone. Dispose gets the Directory.Exists guard, since a test can end before the app writes anything. MenuTests still creates the folder up front itself, so that doesn't change.

I'm deliberately not folding tooltip handling into the base LogIn, even though DriverTests' old helper did. Each class clears popups differently. DriverTests uses PastTooltips. MenuTests backs out of every popup except SimpleSingleButtonPopupPage. EvalTests taps TooltipContainer and asserts against "nothing" or "crash". So the base returns the plain screen. DriverTests wraps calls as PastTooltips(LogIn()). MenuTests gets a Closed(screen) split out of its Do, and EvalTests gets a Shown(command, screen) split out of its Do, so that each can process the login screen the same way as any other command. AppTests' wrong-password test has to become LogIn(password: "wrong"), because the first parameter is now the email. The [Collection(ServerFixture.Collection)] attribute stays on each concrete class.

For checking, the existing tests are the pin. WrongPasswordShowsServersMessage must still see the server's message popup, which means the base must not swallow popups. FirstLoginGoesThroughOnboardingToDriverSetupAndHome must still land on OnBoardingPage when logging in as bram with explicit credentials. EvalTests and MenuTests must still reach their home page after login. Cleanup should leave no temp folders behind, including in a class that never writes to disk.